The generated controller code wraps arguments in explicit upcasts that add nothing. Model nodes are cast to INode before being passed to MVCViewElementNodeIdentifier, and controllers and elements are cast to their base types. This clutter makes the generated files harder to read and review. It should be removed without changing behavior.

In the associated-procedures block, the repeater's node identifier is built as new MVCViewElementNodeIdentifier((INode)Model.AssociatedProcedures). The same pattern appears across the other generated controllers, such as for RelatedDocuments, CompanySize, ZipCode, DecisionDate and RegistrationDateTime. There are also upcasts like (MVCControllerBase)this and (MVCViewElement)mvcViewTableRow, and a cast to CompanyModelGenerated inside the CompanySize lambda. The INode casts are probably pure upcasts: the model properties already implement INode. If so, the compiler converts them implicitly and the cast only adds noise. I drop the cast and keep the null check, the IsEnabled condition and the Name assignment exactly as they are.

Before removing a cast, I need to confirm two things. The argument's static type must convert implicitly to the parameter type. And there must be no other constructor overload that a more specific type would now bind to instead. Otherwise overload resolution changes silently. The CompanyModelGenerated cast needs its own check, because CurrentCompany.Value must already expose CompanySize. A build across all the generated controllers is the real test. Beyond that, it is enough that the node identifier names stay unchanged.